The fake server manager still checks the current level against the old `LevelType.LOBBY` value. Level definitions now describe their kind with `ELevelType`, so these checks need updating. Offline play should keep filling social world levels with dummy avatars, both when the fake server starts and on each fake room join.

In two places, FakeServerManager decides whether to start the `SendDummyAvatarCreates` coroutine on `SYBEVAN.instance`. The first is at init, after `InitFakeUserTable`, using `LevelManager.instance.currentLevelDef`. The second is in the room-join path after `AvatarManager.Clear()`, using the incoming `levelDef`. Both compare `levelType` to `LevelType.LOBBY`. The level type enum is being reworked, probably project-wide as part of the same rename pass that moves `SingletonManager` to `SingletonManagerBase` and `AvatarMover.EState` to `ActorMoverState`, so the old comparison no longer matches the new model.

I'm switching both checks to `ELevelType.WORLD`, which I take to be the populated shared-space type that replaces the lobby idea. I keep the existing structure rather than adding a helper, because there are only two call sites. I still need to confirm that every level that used to count as a lobby is now marked WORLD, and that dens or other private level kinds are not. A test should check that dummy avatars spawn on world levels, both at init and on join, and never on other level types.